Tab links on a web view don't say which tab was clicked: each one fires the same RETRIEVE,ACTIVETAB event with no tab identifier. The view can't tell which tab to activate. Each tab link should identify its own tab, and the panel state should stay correct when a view has more than one panel.

Right now every tab anchor calls ZZEvent('RETRIEVE,ACTIVETAB','VIEW') with nothing that names the tab, so the server only knows that some tab was clicked. The panel hidden fields have a separate problem. Every WebPanels instance writes and reads the same PANELS_NAME key, so with several panels their text would collide. I'll add the tab's TAB_CODE as a third argument to ZZEvent and encode it like the caption. I'll also suffix the panel hidden-field name with the panel's index in _Panels, on both the render side and the request-reading side, so the two stay symmetric.

In the view test for LB-ADMIN, I'll first assert that the rendered HTML contains the tab onclick with 'MAIN' as its third argument. Then the post should send ZZEventOpts=MAIN, the way the browser would, and check that the lookup value and APM number still come through. The test probably has to keep its expectations on Txt_Quick_Lookup and Txt_APMHDTM_APM_NO unchanged.